The chat window code uses short, meaningless local names: a new conversation tab is `pp`, a send failure message is `en`, and a saved "needs notify" flag is `b`. These make the tab-creation, message-sending and chat-insertion paths hard to follow, and they don't match the sibling form, which is getting the same cleanup (`tab`, `chatbox`, `lv`). I want these locals renamed to say what they hold, so both forms read alike and are easier to maintain. Behaviour must stay exactly the same. Nothing the user sees should change.

This is a readability pass with no intended change in behaviour. In the method that builds a conversation tab, the new Panel is called `pp`. The same method already has `chatbox` for the input TextBox and `lv` for the KChatControl, and a sibling method that does the same job in the other form is being moved to `tab`, `chatbox` and `lv`. I will rename `pp` to `tab` so the two builders line up and a reader can compare them directly. The uses I need to change are the `addPanel` call, the `Tag` assignment, the two `Controls.Add` calls, the `SetChildIndex` call and the final return.

In the send path, `en` holds the out value from `facebook.SendChatMessage`, or the exception message when the call throws. It is then written into the chat list when `send` is false. Its job is to carry the reason the send failed, so `failReason` describes it. The declaration, the out argument, the catch assignment and the `insertToChatList(lv,"",failReason,"")` call all need to change together.

Both `old_insert2box` and `insertToChatList` copy `needNotify` into a local `b` before touching the chat box, then call `Minimize()` if it was set. Reading the field up front matters, probably because the chat update can change `needNotify`. So I am keeping the local rather than reading the field at the end, and only renaming it to `minimizeAfter`. Inlining it would be the shortcut the code seems to invite, but it could change when the value is read. A pure rename must not risk that.

Each name is local to its own method, so there is no shadowing risk. I still need to check that no other local named `tab` or `failReason` is already in scope in those methods. Nothing outside these methods refers to the locals. The other form gets its own matching renames, such as `m` to `gender` and the loop variable `kc` to `tab`. Those are separate edits in that file and don't depend on this one.

There isn't much for a test to pin down beyond "nothing changed". Opening a conversation should still create a tab tagged with the friend, with the input box docked at the bottom and the chat control at child index 0. A failed send, whether from a false return or an exception, should still post the reason into the chat list and refresh the panel. Inserting a message while `needNotify` is set should still minimize afterwards. The build compiling with no leftover references to the old names is the main check.